When a property bag is imported from an INI file with a meta format, keys that appear before the first section header do not come through. The INI editor lists such keys under a section named "Global", so a format property with Section "Global" and Name "Author" should pick up a top-level "Author=Ann" line. Today it gets nothing. The INI import should see section-less keys under "Global" and otherwise parse files the way the rest of the product does.

Right now `ReadIni` parses the file by hand. It trims each line and skips blank lines and lines starting with ";" or "#". A line in brackets changes the current section, and any other line with an "=" after its first character is stored in a case-insensitive dictionary under the key "section\nname". Before the first header the section is the empty string. The first of two equal keys wins. Because of that, a format property declared with Section "Global", which is how the INI editor shows those keys, never matches, and the value comes through as null.

I would rather not just rename the starting section to "Global" in this hand-written loop. The loop duplicates INI parsing that `INIFile` already does. I'll load the file with `INIFile.Load` and an `INIConfig` whose `GlobalSectionName` is "Global", then look values up with `GetSection(...)?[name]?.Value`. The null-propagation keeps missing sections and keys at null, as `TryGetValue` did.

I still need to check whether `INIFile` also ignores case in section and key names and keeps the first of duplicate keys. The comment promises both, so it may need adjusting. A property with a null Section still looks up "", and I need to check how `INIFile` treats that.

The test should import an INI file that has "Author=Ann" above a "[Document]" section. It should use a format property Global/Author and assert that the bag gets "{Global.Author}" = "Ann".